Buildings all report the same lifecycle state from the shared base entity, so a tower or a road cannot say what state it is actually in. A tower should read as active while it stands, and a road should read as completed once its road structure is finished. Both should read as destroyed after being destroyed. At the same time, being alive or destroyed, and the guards in Destroy and Restore, must keep working for every building type. Otherwise UI and game logic that read the state see wrong values for these types.

Today `CurrentBuildingState` on the base building is a plain property with a protected setter. The setter skips no-op changes, stores the value, and calls `OnBuildingStateChanged(oldState)` on the mediator. `AliveState`, `Destroy` and `Restore` all read that same property to decide whether the building is destroyed. Subclasses can only push a value in. They cannot compute their state from their own data, such as a road's `Structure.IsCompleted` or a tower simply standing.

I'll make `CurrentBuildingState` a virtual getter over the backing field. Tower and road can then override it with a derived value. The trap is that the destroyed checks must not go through the virtual property. An override might return a value spelled differently from the base `Destroyed` (the road uses `DESTROYED`), and an override must not be able to make a building look alive or dead. So I'll add `IsDestroyed`, which reads `_currentBuildingState` directly, and route `AliveState`, `Destroy` and `Restore` through it.

Writes move into a private `SetBuildingState`. It keeps the early return when the stored state is unchanged, which is compared on the backing field. It still notifies the mediator. I'll take `oldState` from the virtual getter so the mediator sees the subclass's view of the previous state. The enum naming mixes styles (`Normal`, `Active`, `COMPLETED`, `Default`), and why is unclear. I'll leave it alone here. Any subclass that still assigns `CurrentBuildingState` through the old protected setter will no longer compile, so that needs a look. Tests should cover:
- a tower reporting active before and destroyed after `Destroy`;
- a road switching to completed with its structure;
- repeated `Destroy`/`Restore` calls being no-ops;
- the mediator receiving the overridden old state.